The variable holding the integer division of the weighted sum by 103 in the check-digit routine is named as if it held the remainder, which misleads anyone reading the mod-103 step. It should be named for what it holds, with the computed value staying the same.

The routine builds a weighted sum in wl_soma, starting at 105 and adding each two-digit pair times its position. It then divides wl_soma by 103, stores the result in wl_resto, and subtracts wl_resto × 103 from wl_soma to get wl_const. The value stored is the quotient, not the remainder. The remainder is wl_const. "resto" means remainder, so the name says the opposite of what the variable holds. The nearby comment about dividing and subtracting to get the sum mod 103 makes the mismatch easy to trip over.

I am renaming it wl_quociente and leaving the arithmetic alone. I could replace the pair with a single % operator, but that changes the form of the routine, and a rename is all that is needed. Nothing else in the routine should depend on the old name, though I will check for other uses before building. A test should confirm that "1234" still yields "123482".